In the store's detail panel, the rewarded (watch-ad) button can stay interactable after the player selects an item they have already unlocked. It keeps whatever state was left by the previous selection. The rewarded button should only be usable for locked items, so players can't trigger an ad unlock on something they already own.

Today the item-select handlers, FireOnItemSelect for general cosmetics and the two other similar handlers, set rewardedButton.interactable only in the locked branch. The doc comment already says a locked item makes the rewarded button interactable. In the unlocked branch the handlers only write "UNLOCKED!" into costText, so the button keeps its state from the previously selected item. After clicking a locked Crown and then an unlocked default accessory, the button is still clickable. The fix is to clear interactable explicitly in each unlocked branch so every selection fully decides the button's state. I could instead reset it once at the top of each handler. Putting it next to the existing "UNLOCKED!" assignment matches how the locked branch sets it and keeps each branch self-describing. I'll also update the summary comment to say an unlocked item makes the button non-interactable.

The test should select a locked item first and then an unlocked one, and assert RewardedButton's Button.interactable is false. It should then reselect the locked Crown, finish the ad, click the rewarded button, and confirm the Crown unlocks. That check makes sure the locked path still works after the reset.